When swapping two entities' identities fails, the command reports the error but still commits the transaction and then prints the "swapped" success message. That is misleading to the user. A failed swap should stop the command with only the error shown, with no commit and no success message.

Right now the catch around `pol1.SwapIdWith(secondResult.ObjectId, true, true)` catches `Autodesk.AutoCAD.Runtime.Exception` and writes "Could not swap identities". Then control falls through to `trans.Commit()` and to the message claiming Entity 1 ID was swapped with Entity 2 ID. The comment even documents this fall-through. The user therefore sees a contradictory error followed by a success line, and a transaction gets committed after a failed operation.

The smallest fix is to return from inside the catch. The transaction is probably in a using block, so leaving early disposes it without commit, which aborts it. That drops whatever `UpgradeOpen` did. I should confirm the using-scope before relying on that. Setting a flag and branching would also work, but an early return is clearer and matches how the rest of the method is laid out. The comment needs updating to describe the new behaviour. A test should force a swap failure and check three things: only the error message appears, no success text follows, and neither entity's ObjectId changes.